SetCommunications passes the configuration file name to the native library as UTF-16LE bytes without a terminating zero. The library probably reads it as a null-terminated wide string and can run past the end of the buffer. The name should arrive properly terminated so the library gets exactly the intended path.

Right now SetCommunications encodes fileName with Encoding.Unicode and hands the byte array to the SetCommunicationsFunction delegate it gets from GetFunction. That produces two bytes per character and nothing more, so "a.ini" turns into 10 bytes, as the comment already says. The native side probably treats the parameter as a wide C string and scans for a two-byte zero. With no terminator it reads whatever memory follows the managed array, and it may pick up a garbled path or behave unpredictably.

The smallest fix is to append "\0" to the string before encoding. That yields a two-byte zero at the end, making "a.ini" 12 bytes. Another option is changing the delegate's marshalling to a wide string, but I would probably have to adjust the SetCommunicationsFunction declaration, and it may be shared with other code, so I'm keeping the byte-array contract. I'll update the comment to match. A test should check that the byte array passed ends with two zero bytes and has length (fileName.Length + 1) * 2.